When goods rows are exported to the device file, a row whose amount cell is empty silently takes the previous row's amount, so wrong quantities are written. Also, when a record no longer fits in the current 4096-byte block and is moved to the start of the next one, the stored barcode offset still points at the old spot, probably breaking lookups. Empty amounts should be 0 and offsets should match where records actually land.

Per row the loop resets finprice, foutprice_1 and foutprice_2 to 0 but not f. The amount is parsed into f only when famount is non-null and non-empty, so an empty cell leaves f holding the previous row's value; the comment even documents that. Resetting f to 0 with the other fields fixes it, and the comment must say an empty amount is now stored as 0. A test should feed two rows, the second with an empty famount, and expect 0 for the second.

The other bug is in the padding path: when FileLen + packLen > 4096 the code fills the rest of the block with zeros so the record starts on the next 4096 boundary, but buf already carries barcodePackIndex in bytes 8 to 11, computed for the unpadded position. When barcodePackIndex equals currentPackCount, which I read as the record pointing at itself, I set it to (currentinfilePackIndex + 1) * 4096 and rewrite those four bytes high byte first, matching how BitConverter output is reversed into buf. I keep the update inside the overflow branch so records that fit are untouched. A test should force a record across a block boundary and check that bytes 8 to 11 hold the new block offset.